The routine that removes repeated points from a survey line fails on a line that holds only 2D points, because it expects 3D points. Such lines should be processed too, using their 2D coordinates, instead of crashing partway through.

Right now the method calls varline.Get3Dots() and reads dots3d.Count without checking the result. There is even a comment admitting that a line with no 3D points would fail there. A 2D-only line presumably returns null, so we get a null reference. The duplicate test only compares X and Y against dUor (0.001) and ignores Z anyway. So the simplest fix is to fall back to Get2Dots() when Get3Dots() is null, and build a Dots3D with Z set to 0. Everything downstream stays untouched, and I don't need to write a separate 2D path.

If Get2Dots() also returns null, I return varline unchanged, the same as the null-line guard. I'm not yet sure how the rebuilt points get written back. The result may be stored as 3D points on a line that was 2D, so that still needs a look. Tests should cover three things: a 2D line containing near-duplicates, a line with neither point set, and an existing 3D line whose behaviour stays unchanged.